Replace with a regular expression gives wrong results whenever the pattern depends on the text around the match. Look-behinds, anchors and word boundaries are judged only against the matched text, so a pattern like "(?<=:= )count" finds a match but Replace changes nothing. The replacement should be worked out with the match in the context of the whole block.

Today, once NextMatch has a regex match, it builds stReplacement by running _regex.Replace on stBlock.Substring(nOffset, nLength). That reruns the pattern on the cut-out text alone. Any look-behind, anchor or boundary then sees that text's edges rather than the block's. A look-behind such as "(?<=:= )" cannot match there, so the replacement equals the original text. Match.Result(_stReplaceWith) expands the substitution from the match that was already found. Group references resolve against that match and its block context, and I avoid running the regex a second time. The zero-length case that reports length 1 stays as it is.

In the same method, each rejected candidate currently recurses into NextMatch with the advanced offset. Every rejection adds a stack frame, and a block with many rejected candidates could run deep. A goto back to the bounds check at the top keeps the same logic without the growing stack. That check already ends the search cleanly once the offset reaches the block length. A test should replace "(?<=:= )count" with "n" in a selection that has text before the match, and confirm that the body changes.